The handler for deleted chat messages is hard to follow because its local names mislead. The string read from imdata's "type" is called deleteType, while the actual numeric delete_type sits in a variable called deleteType2. The looked-up message is called "mode", and in the conversation-wide path the message list is "modes". Anyone reading the branch on whether a message is removed from history or only flagged has to decode these names first. I want the names to say what they hold, with no change in behaviour, so the delete logic can be reviewed and maintained safely.

Right now the message-delete handler reads imdata from msg.Edata and stores its "type" string in deleteType. It then reads delete_type as an int into deleteType2, but only when that string is non-null, and uses -1 otherwise. The "delete_im" check compares against the string. The branch that picks between deleting the row and raising ChatDeleteFromHistory, or flagging MessageDeleted, updating, and raising MessageDeleted, compares deleteType2 against 2. So the variable called deleteType is not the delete type at all. The real one carries a "2" suffix that reads like a second copy. The fetched MessageModel is named "mode", and in the second method the List<MessageModel> pattern variable is "modes". Both look like typos of "model".

I'll do a pure rename. The type string becomes imType, the integer becomes deleteType, the single fetched message becomes target, and the list becomes models. I considered bigger cleanups the code suggests, such as splitting the two delete branches into helpers or replacing the magic 2 with a named value. I'm leaving those out for now. A rename is trivially reviewable and keeps the existing comments accurate. Mixing it with structural changes would hide any behavioural slip. The comment about delete_type being read only when imdata has a type still fits, because the null check moves onto imType and nothing else about it changes.

I need to be careful with ordering. deleteType is now the name for the integer, so every use of the old string meaning has to move to imType before deleteType is reused. That covers the null check in the ternary and the "delete_im".Equals call. Otherwise the compiler would catch the ternary's use of deleteType inside its own declaration, but the Equals call, which takes any object, would quietly return false. The rename of mode to target covers both Execute calls, the OnReceivedData payload, and the MessageDeleted assignment. In the list path, models must replace modes in both the foreach and the Update call. The order there stays the same: flag, notify, then persist. These names are locals, so nothing outside these methods should depend on them. A quick search of this handler for leftover "mode" identifiers is still worth doing.

Since behaviour must not change, tests should check it. With delete_type 2, the row is deleted and ChatDeleteFromHistory fires with the same model. Any other value flags MessageDeleted, updates, and fires MessageDeleted with dbrs. When imdata has no type, delete_type is never read and no delete branch runs. For the conversation path, listeners should see every model already flagged when MessageDeleted fires, before the update runs.